The normal Realm combat tuning preset carries an odd milestone-style name, Mmo045ADefault, even though it is simply the standard budget. Callers should be able to reach the ordinary tuning under a plain, descriptive name, so that code and tests read clearly.

Today RealmCombatTuning exposes its standard preset as the static property Mmo045ADefault. Its summary describes it as the normal Realm combat budget: five accepted hits at twenty damage, with TargetMaxHealth of 100 and DamagePerHit of 20. The name means nothing to a reader, so I am renaming the property to Default. I am not adding a second property or alias. Keeping both names would leave the confusing one in use. The values of the preset do not change, only how it is referred to.

Every caller of the old name has to move over. In these tests that means NewAuthority, which builds a LocalRealmCombatAuthority, and TuningValidationRefusesEachBadField, which starts from the preset and checks that Validate passes before breaking each field. Other callers elsewhere in the project probably need the same update, and I still need to search for them. The existing tests already pin the behaviour, for example the five twenty-damage hits that defeat the target. If they pass unchanged against Default, the rename is shown to be purely cosmetic.